Some local variables in the ECP methods code have throwaway names like `tt`, `tmp` and `d` that say nothing about what they hold. Examples are the result of looking up a cached table by its data, the unit id resolved in `GetUnit`, and the sets used to merge patient lists. Readers have to trace each assignment to see what the variable means, which slows review of code whose caching and lookup rules are already subtle. Rename them so each name says what it holds, with no change in behaviour.

In two methods, the value returned by `GetByTableData(item)` is held in `tt`. When it is null, the code falls through to the uncached path keyed by the plain template id. Otherwise it returns the match under its own cached key. The comments explain this, but `tt` hides that the variable is the cached table found by the search. In `GetUnit`, `tmp` is a nullable uint filled from either `UnitsId` or `UnitsShortId` for the locale, and copied into `alertObj.value` only if it has a value. So the name should say it is a unit id. In the patient merge code, `d` is a HashSet used to build the deduplicated union of `labparams` and of each category list.

I am choosing plain local renames: `cached`, `unitId` and `merged`. I could instead pull the repeated lookup-then-return pattern into a helper, or make `GetUnit` return early. Both would change structure and make review harder for what is only a readability fix. A rename keeps every branch, null check and assignment exactly as it is.

Edge cases to watch: each new name must not clash with another variable in the same scope. In the categories merge, `merged` sits inside a loop over `i` and must not shadow anything. Each renamed use must stay consistent inside its block, including `HasValue` and `Value` on the nullable. The rename should cover every occurrence in `GetUnit` and both table methods. No tests need to change. The existing tests should still pass and pin down that `GetUnit` leaves `value` at 0 when nothing matches, that a cached match is returned, and that merged lists stay the deduplicated union.